A few input paths in the menu dialogs behave wrongly, and the menu tests do not catch them. In the new-book dialog, a forbidden character typed as the last key, such as "/", is not rejected; only characters already in the box are checked. Pressing Enter in the old-password box of the password dialog checks the password, but the focus then moves to the message, which may start a second check. Cancelling the network-folder dialog can reuse a folder chosen earlier, for example for a backup, and write the network setting anyway. Each case needs a menu test.

Right now the new-book dialog checks the name only in TBnewBookName_KeyDown. KeyDown runs before the pressed key reaches Text, so typing "Zweit/" ends with the slash in the box and no message. The main form's TbDBname has the same gap. I plan to have KeyUp run the same check, since by then the character is in Text. In the menu test I set the name to "Zweit/", release Divide under MeldungBestaetigen, and assert that the box is empty. After the dialog closes I assert that Gesehen contains "These characters are not allowed:". The test then enters "Zweit" and expects Zweit.Cdb as before. To raise the events I add a Taste helper to the test base. It calls the control's protected OnKeyUp, or OnKeyDown when asked, through reflection.

For the password dialog, Enter in TBoldPW checks the old password. The message that check opens takes the focus, so TBoldPW_LostFocus fires and probably calls OldPWwrong a second time. LostFocus should return early when FrmXmessage is already visible. The test focuses TBoldPW, types "x", raises Enter through OnKeyDown inside the existing MeldungBestaetigen block, and asserts that Frm04PWchange is still visible. The existing wrong-password steps follow unchanged.

KeyNetzwerk_Click calls SearchFolder and then checks ph <> "". A cancel leaves ph as it was, so a folder from an earlier search counts as a choice and UpdateNW runs. Changing SearchFolder itself might touch its other callers, so I would rather clear ph in the click handler just before the call. The test sets ph to Ordner, cancels with Knopf("Cancel"), opens the menu item, and then asserts two things: OrtEigDat & "Netzwerk.txt" does not exist, and Haupt stays visible. The rest of the test goes on as before, setting ph to netz and calling UpdateNW.

This test also sets Puk to 5 before Starten, as the start tests now do, because the menu features it uses belong to the licensed versions. In StartTests the old reflection call into TbDBname_KeyDown becomes a Taste call with Divide on "Kasse/". The edge case is that the KeyUp for Enter in TbDBname must not run the name check, because Enter already moves the focus to the title.